When an edge is hovered in the 3D viewport, its highlight line takes its grey tone from the grid-division count and has a hard-coded width. So its look changes whenever the grid setting changes, and it does not match the circle highlight. Edge highlights should use the same color and thickness as circle highlights.

Right now, when a best edge is found, `_edgeHighlightVisual` is built as a `LinesVisual3D`. Its color is `Color.FromRgb` with `GRID_DIVISIONS` cast to a byte for all three channels, and its thickness is a literal 3. Tying the color to a grid constant makes no sense. Any change to the division count silently changes the highlight shade, and a large enough value would probably be cut off by the byte cast. The edge highlight also looks different from the circle highlight the viewport already draws.

Elsewhere in this code the circle highlight already has its own `CircleHighlightColor` and `CircleHighlightThickness`. I'll point the edge visual at those rather than pick new literals, so both highlights stay in step. The same block still adds `bestP1`/`bestP2` and attaches the visual to `viewport.Children` as before. A test should check that a highlighted edge's color and thickness equal the circle values and no longer depend on `GRID_DIVISIONS`.